The employee edit form has names that no longer say what they hold, and that makes the prefill and save code hard to follow. The field for the EMPLEADOS worksheet reads like a single employee, even though its CATALOGOS counterpart is clearly named as a sheet. The shared grid field is just an abbreviation. Each combo loop calls the matched entry an "array element" and copies the loop variable into a second name for no reason. I want these names to describe their contents and the extra aliases gone. The form must behave exactly as it does now.

The form keeps two worksheet references that are looked up when it is constructed. One is `catalogosHoja`. The other, which points at the EMPLEADOS sheet, is called `empleado`. In the save routine, a run of lines such as `empleado.Range["D" + fila]` reads as if it touched one employee record rather than the sheet the row is written into. I will rename it `empleadosHoja` so it matches its sibling. The same applies to `EscribirConClave`, which builds its `Excel.Range` from that field.

The static `DataGridView` field is named `Dgv`. That tells a reader the type but not which grid it is. Both constructors assign it from their parameter, and after saving it is passed to `Conf_Empleados().PopulateGrid(..., false)` to refresh the list. I will call it `gridEmpleados`. I am leaving the constructor parameters (`dgv` and `grid`) and the comment about the field being static as they are. This is only a renaming, and the field stays static.

The prefill loops are the noisiest part. Every combo, including puesto, departamento, banco, periodicidad, régimen, contrato, jornada, riesgo, registro patronal, condición and forma de pago, casts the current item to `EmpleadoKeyValue` into a variable named `elementoArray`. The items come from a combo's `Items` collection, not an array, and the variable is the candidate option being compared against `emVal.Descripcion`. So `opcion` fits better. Several loops also write `var itemObjetivo = item;` and then use only the copy. Two loops iterate as `itemT` and immediately write `var item = itemT;`. Those copies add nothing. I will drop them and use the loop variable directly, which means the two `itemT` loops simply iterate as `item`.

I considered a deeper cleanup, folding the near-identical loops into one helper. It is tempting because the loops differ only in the combo and in whether they compare `Clave` or `Descripcion`. But they are not quite uniform. Some set `SelectedIndex` from a counter and others set `SelectedItem`. Some guard with `item != ""` and others with `item.ToString() != ""`. The counter advances inside the guard in one loop and outside it in others. Merging them would force decisions about those differences, and this task is about readability without changing behaviour. So I am keeping each loop's structure as it is and touching only names.

For edge cases, the main thing to check is that dropping the aliases keeps the semantics. `itemObjetivo` was declared with `var` from an `object`, so `item != ""` compares exactly what `itemObjetivo != ""` did. Passing `item` to `SelectedItem` hands over the same reference. The `Clave`-based matches for registro patronal and forma de pago still read `opcion.Clave`. The cell addresses, the apostrophe prefixes, `Unprotect`/`Protect` and `Globals.ThisWorkbook.Save()` are untouched. Nothing else in the file should still refer to `empleado`, `Dgv`, `elementoArray` or `itemObjetivo`, so I will search once more before building. The designer file probably does not reference these private fields, but it is worth a quick check. The same naming pass is happening in the neighbouring forms, and their renames are independent of this file.

Because behaviour must not change, a test should pin down observable results. Opening the form for an existing employee should preselect the same entry in every combo. For registro patronal and forma de pago, that match is made by key. Saving a new employee should write to the first empty row found from row 2 in column A, fill the same columns with the same text and comments, and then refresh the grid passed to the most recently constructed form.